Text-line grouping goes wrong when a page transform involves more than rotation, such as scaling or translation. Boxes are measured only in rotated space, and the previous box's width comes from raw units. Lines therefore merge or split incorrectly. Box positions and widths should use the full transform consistently.

Right now each text segment's top-left and bottom-right corners pass only through rotateMatrix. There is also a combinedMatrix, which probably adds scale and/or translation on top of the rotation, so the corners end up in a different space than whatever the layout comparisons expect. A second problem makes this worse. After each segment, prevBoxWidth is set to ts.BoundingBox.Width, the untransformed width. Meanwhile prevPointTopLeft holds a transformed point. The next comparison therefore mixes transformed positions with a raw width, and any gap or adjacency test drifts as soon as the transform scales.

The fix is to transform the corners with combinedMatrix and store boxSize.Width as prevBoxWidth. Both values then live in the same space. boxSize uses absolute differences, so a rotation or flip that swaps corner order still yields a positive width. Other code in the method that still uses rotateMatrix or raw BoundingBox values needs a look. A test should use a scaled page and check that adjacent segments on one line join while separate lines stay separate.